The allowance/deduction code setup page has three problems. If the allowance search box is cleared, the grid rebinds without resetting the page size, so it can show the wrong number of rows. Typing regex special characters such as "(" or "+" into the search box makes result highlighting throw or match the wrong text. When a code is deleted, a failure in an earlier delete step can be overwritten by a later success, so the transaction commits partial deletions. All three should behave correctly.

In the empty-search branch of the allowance search, the code opens the DB and calls gvAllowDeducCodeDataBind without setting psize. Other paths probably set it first. I'll do the same here: psize is 12 when sQueryString is "1", otherwise Convert.ToInt16 of ddlPageSize.SelectedValue. That way clearing the search returns to the page size the user expects. I still need to confirm the other branches use this same rule.

Highlight builds a Regex straight from the search text, with only spaces replaced by "|". A term like "A(1" is an invalid pattern and throws, and "." or "*" match far more than the user typed. I'll split the text on spaces, run each term through Regex.Escape, and join with "|". The search still works as an OR of words, but each word matches literally. Several spaces in a row give empty terms, so the pattern gets empty alternatives. That already happens with the current Replace, so nothing new breaks. A test should check that "(" and "a.b" highlight literally and that a two-word search still highlights both words.

In the delete routine, each call after DeleteAllowDeducCodeTable assigns to result and overwrites it. So the "if (!result)" check only sees the last step: DeleteImportTrxDt, or DeleteProrateAllowance when sEpayCusTORMENEX is "1". I'll chain the results with &&, so any failure leaves result false and the transaction takes the failure path. Short-circuiting also skips the later deletes once one fails, which is fine since the transaction won't commit. A test should make a middle delete fail and check that nothing is committed.